Two gameplay bugs need fixing. An enemy near the player keeps re-deciding whether to turn and can flip direction over and over, when it should turn at most once per approach. Backgrounds are configured and tracked right-to-left, which makes the shifting logic confusing. They should be ordered left-to-right so each shift direction reads naturally. The tests should pin both behaviours down.

In EnemyControl, when the turn branch does not fire, the plain else sets decideTurn back to false on every such frame. The branch that calls Switch probably requires the enemy to be close to the player and decideTurn to be false. If so, the turn is re-rolled almost every frame while near the player, and with perChangeToTurn at 1 it turns back and forth. I will clear decideTurn only once Mathf.Abs(curr.x - play.x) is at least closeness, so the decision is made once per approach. The test sets perChangeToTurn to 1, puts the enemy at -0.5, and runs 20 frames. It should land at -1.40 with speed -0.05, a single turn. The later stage 3 assertion then needs -1.40 instead of -36.99.

For the backgrounds, Game builds the array from { 1, 0, -1 }, so index 0 is the rightmost piece, and the shifts are written around that. I will reorder it to { -1, 0, 1 }. shiftRight then moves element 0 to the end and adds bgDist times the array length. shiftLeft does the reverse. BackgroundsScroll expectations now print in ascending order.